In the start-pulse assignment of the race controller, the local flag set when the distance ID is "ID_100" is named as if it marks team pursuit. That makes the shared-pulse branch hard to read. The name should say what that distance really is, a warm-up.

In AssignStartPulse I compute a boolean from Competition?.Distance.DistanceId == "ID_100" and call it isTeamPursuit. In the default case of the switch, when that flag is true, every eligible race in the heat takes the same pulse through race.ProcessStartPulse, armband pairing is skipped, and lastArmband is set from race.Armband. The nearby comments already describe that shared-pulse, no-pairing behaviour. The name is the only thing that is wrong, and it could lead a reader to think team-pursuit logic sits here. Renaming the local to isWarmUp fixes that.

This is a plain rename of a local inside one method. The comparison, the ID string and the branch body all stay the same, so behaviour does not change. Other code may use the same "ID_100" check under a team-pursuit name, and that probably still needs a look, but nothing outside this method depends on the local. No new test is needed. Existing tests for the "ID_100" shared-pulse path should still pass unchanged.